Sorting a list view column by date throws an exception as soon as any cell in that column holds text that isn't a valid date for the current culture, such as a blank or placeholder value. The sort should complete anyway, with unparseable entries ordered first, so one bad cell no longer breaks sorting the whole list.

Right now, when DateSort is set, the comparer calls DateTime.Parse on the Column subitem text of both ListViewItems and hands the results to DateTime.Compare. Parse follows the current culture and throws on anything it can't read, so a single empty or malformed cell makes the exception escape mid-sort. I could catch the exception around each Parse, but exceptions inside a comparer are costly and make the code noisy. DateTime.TryParse with the same culture behavior is the better fit. When it fails, the out value is DateTime.MinValue, so bad cells group together at the start of an ascending sort.

A side effect is that two unparseable cells compare as equal. A genuine MinValue date would also tie with them, but that is unlikely in real data. I'll update the comment above the calls to state this fallback. The non-date branch is left as it is.

A test should sort a column that mixes valid dates with blank and garbage text. It should confirm that no exception is thrown, that the invalid rows come first in ascending order, and that the valid dates are still in the correct relative order.